The UI test harness closes every message box it meets by clicking its default button. A test therefore cannot answer "No" or "Cancel" to a question. That leaves paths untested, such as declining to save on exit. Tests need to choose the button that closes each coming message box.

Today the message-box watcher in the static Ui class records each box's text in Messages. It then always queues a click on f.AcceptButton through BeginInvoke. Other fixes in the app, such as restoring m_OpenFileFlag when AskAndSave declines on exit, can only be checked if a test answers otherwise. Ui.Answer with Ui.Click does this for forms in its own queue. Message boxes are handled on a separate branch, though, so I want something simpler for them: a queue of button texts, taken one per box in order. When the queue is empty, the box falls back to the accept button, so current tests behave as before.

I look the button up by its Text among f.Controls.OfType<Button>(). First throws on a wrong name, and that makes a typo in a test fail loudly. The queue is static, so leftovers would spill into the next test. The fixture's Dispose has to clear MessageButtons next to disposing the form. A test should queue "No" and check that the box closes with that answer.